The impedance reflex print test repeats the same setup twice: once for the right ear and once for the untested left ear. Each time it builds a PrintUIReflex from the client's IMP sessions, serializes print settings for that ear, creates a bitmap and graphics, and prints. The left-ear pass also skips clearing to white, and the page bounds are written as fixed numbers instead of being taken from the bitmap. I want the per-ear printing in one place, so both ears are printed the same way and adding another ear check stays short. The test's assertions must not change.

Right now the test prints the right ear into a 705 by 300 bitmap. It clears the bitmap to white, checks that some pixel has the pass colour (192, 235, 192), and checks that the title contains ":226 ". Then it builds a second element for the left ear and prints it into a fresh bitmap without clearing. It only asserts that the title has no colon followed by a digit. The construction and settings code is copied, and PrintBounds is hard-coded to 705 and 300, so the bounds could drift if the bitmap size changes in one place and not the other.

I'll pull this into a private static helper that takes the host, the ear side and a bitmap. It creates the PrintUIReflex from host.Client.GetSessions(ModuleId.IMP) and sets PrintSettings with that ear, Index 1 and Border true. It opens its own Graphics, clears to white, prints with bounds taken from bitmap.Width and bitmap.Height, and returns the element so callers can read the title. A helper that only built the element would still leave the graphics and page setup duplicated, and that setup is where the two passes already differ.

The test then uses one bitmap for both ears. The pixel check has to run right after the right-ear print and before the left-ear print, because the helper clears the bitmap on every call. That is why the left ear is printed inside the same using block, after the right-ear assertions. Clearing for the left ear as well is harmless, since it only checks the title, and it keeps both calls identical. I need to confirm that ImpModuleHost is the type of host here, so the helper's parameter type matches.

The test should still pin down three things. The right ear draws at least one pass-coloured threshold cell. Its title carries ":226 ". The untested left ear's title shows no probe tone and no pressure, like the screen does. Titles come from the existing Title helper, and I'm not changing it.